The enums for text alignment and draw state nested in FTComponent.ComponentGraphics have opaque names like _f3623_, _f3624_ and _f361c_. Every caller that places designation or attribute text has to spell these out, and from the code alone you cannot tell which enum is horizontal alignment, which is vertical alignment, and which is the draw state. This makes the text-placement code hard to read and easy to get wrong. I want these enums to have descriptive names. Their members and the runtime behaviour should stay exactly as they are, and all callers should be updated to match.

In this file, text components are built in three places. The first creates designation text when insert_designation_text is set. The second creates the helper designation text when attribute_desgination._f34ef_ is null. The third places an auto attribute text around comp_dim. Each site declares locals typed as FTComponent.ComponentGraphics._f3623_ and _f3624_, initialises them to Right/Bottom or Center/Top, and passes them into the FTTextBox constructor. Each site also sets GraphProps.state to _f361c_.Selected. The member names (Left, Right, Center, Top, Bottom, Selected) already carry meaning, but the type names carry none. A reader can only guess from the variable names that _f3623_ is horizontal and _f3624_ is vertical.

The cause is just the names. I'm renaming _f3623_ to TextAlignHor, _f3624_ to TextAlignVer, and _f361c_ to DrawState, inside ComponentGraphics. The other files that change alongside show the same pattern: LayerInfo._s2d_ becomes LayerPrimitive and its nested _f36cc_ becomes PrimitiveType. I'll use the same naming style so the ComponentGraphics types read consistently. I'm keeping the members themselves unchanged, so Right, Bottom, Top, Center and Selected keep the same values.

One alternative is to add using-aliases in each consuming file and leave the declarations alone. That only hides the problem locally, and every other file would still see the opaque names. Another is to add new enums and convert between old and new, but that adds mapping code for no gain. A straight rename of the declarations, followed by updating every reference, is the smallest change that fixes the problem everywhere.

Because these are nested public types, each reference breaks at compile time until it is updated. The compiler will find all of them. They include the font and alignment dialog in CompCtrls, which compares text_box.alignmentHorz and alignmentVert against the enum members. They also include the code that maps text_box._f2ff8_ and _f2ff7_ pairs onto DesignationPos values, and the layer-merge code for the primitive types. I'll also have to check any serialisation path. If an enum's type name is written out anywhere, for example through reflection or a binary formatter, a rename could break loading of saved files and would need a look. Enums stored by integer value would not be affected. Text fields, fields like _f2ff8_, and methods like _f353c_ and _f391b_ stay as they are for now; this step covers only the types.

Behaviour in this file must not move. The designation text stays anchored Right/Bottom at comp._f353c_(comp.designation_pos), with a 10 by 10 starting extent. The auto attribute text still starts as Center/Top. When original_text_origin_y is below comp_dim.Top, that text still switches to Bottom and shifts its origin Y down by 10. The else branch keyed on this._f1aa9_._f22eb_ is untouched. The text state remains Selected.

For tests, a build that compiles cleanly across the whole solution is the main check. Beyond that, I want a test that inserts a component with designation text enabled and asserts the resulting text box has Right horizontal and Bottom vertical alignment and the Selected state. A second test should take an attribute whose origin lies above the component bounds and confirm it ends up Bottom-aligned and 10 lower. A round trip of the DesignationPos mapping in the other file, through each alignment pair, would also show the rename changed nothing in behaviour.